When hand IK is switched off on the player, only the right hand is released. The left hand keeps its last position weight and the look-at stays active, so the character holds a stale pose. Turning IK off should return both hands and the look to normal animation.

In CPlayerIK's IK callback, the active branch sets goals and weights. The inactive else branch only zeroes the position and rotation weights of AvatarIKGoal.RightHand. Its comment even says the left hand keeps whatever weight it had last. The Animator does not clear IK weights on its own, so the left hand position weight and the look-at weight stay at their last values. That leaves the left hand pinned and the head still turned after IK is turned off. The fix is to zero the left hand position weight and call SetLookAtWeight(0) in that branch, and to fix the comment to match.

The left hand rotation weight is probably already covered, because the branch just above already sets it to 0. Zeroing it again here is harmless, but I am leaving it out to keep the change small. A test should turn IK on, then off, and check that the left hand's position weight and the look-at weight read 0 afterward, along with the right hand's position and rotation weights.